Face orientation detection in the draw-data code does not work. The helper that computes a triangle's normal is supposed to report whether a face points toward or away from the mesh. In practice it returns 1 for every non-degenerate face, so faces wound the wrong way are never flipped to match the renderer's front-face convention. It should return -1 when a face's normal points toward the mesh midpoint, and 1 otherwise.

Right now `getnormal` builds the cross product (p1-p2)x(p3-p2) into nx, ny, nz and normalizes a copy into x, y, z. For a non-degenerate triangle it then dots the raw product with its own normalized copy. That dot product is the vector's length, so it can never be negative. The only way to get a negative value would be non-real values in the product, as the existing comment admits. So the -1 branch is dead, and the caller that assigns `orientation` and flips mis-wound faces never actually flips anything. The sign has to be measured against a reference point outside the face. The caller already has a `midpoint`, so I'll pass mx, my, mz into `getnormal` and dot the cross product with (p2 - m). Any point on the face's plane gives the same sign, and p2 is already the pivot of the cross product. The 0 return for a degenerate triangle and the normalized out values stay as they are.

The caller is one place the new arguments have to be threaded in. Any other callers of `getnormal` in the project still need a look, because the signature changes. One edge case remains: if the midpoint lies in the face's plane, the dot is zero, which is not negative, so it yields 1. Midpoint orientation is also only meaningful for roughly convex meshes. A test should check a cube's outward-wound faces return 1, inward-wound faces return -1, and a collinear triangle returns 0.